The multiplication drill crashes when a user types something that isn't a number, or just presses Enter, because the answer is parsed as-is. It also exits with code 1 even after a normal, complete run. Invalid lines should be skipped without crashing, a completed session should exit 0, and running out of input should exit 1.

Right now table_5 reads each answer with int.Parse(Console.ReadLine()), and nothing catches the exception, so an empty line or stray text ends the program with an unhandled exception. A null from ReadLine at end of input fails the same way. The entry point then returns 1 unconditionally, so the exit code says nothing about how the session went. I could wrap every parse in try/catch, but there are three separate read sites in table_5. One helper that loops on int.TryParse and skips any line that isn't a number is simpler. Re-prompting isn't needed, since the question was already printed.

End of input is the real edge case. The drill can't continue without answers, and returning a dummy value would be treated as a wrong answer forever. So the helper calls Environment.Exit(1) there, and Main returns 0 after both tables. The tests should pin exit code 0 for a full scripted run. Feeding "abc" and an empty line should leave the prompts and messages unchanged, as if those lines were never there.